The MotherBrain partial class is cluttered with conversion leftovers. These include redundant casts such as (float) on integer literals and Screen dimensions, (GameObject) on Instantiate results, and (Component) or (Behaviour) upcasts. Array lengths go through UnityScript.Lang.Extensions.get_length, and string joins go through RuntimeServices.op_Addition. Unused using directives pull in UnityScript and Boo namespaces. This makes the code hard to read, and it ties the project to legacy runtime assemblies we want to drop. I want the code turned into plain, idiomatic C# with identical behaviour, so MotherBrain no longer depends on the UnityScript or Boo libraries.

Right now the start-up code in this file creates the database with (GameObject)GameObject.Instantiate(this.DBPrefab). It reads Screen.height and Screen.width through explicit float casts. It pins the UI panels with Vector3 constructors whose every integer argument is wrapped in (float). Update walks masterUnitArray, and LateUpdate walks grid.row and each column, all using UnityScript.Lang.Extensions.get_length((Array)...) for the bound. The unit-collection method does the same and also casts a freshly allocated Unit[] to Unit[]. None of this changes behaviour. It is noise, and it keeps the file referencing UnityScript.Lang, which is the real reason to clean up.

The cause is the same throughout: patterns that are legal but pointless in C#. Instantiate is generic, so passing a GameObject prefab returns a GameObject and the cast goes. Screen.height and Screen.width are ints, and assigning them to a float local converts implicitly. Vector3(float, float, float) accepts int literals through implicit conversion, so new Vector3(1, 0, 4) produces the same vector, and likewise for Play("effect", 0, 0), whose third parameter is a float. get_length on an array is just Length. editorText and endTurnHelper already inherit from Component, so GetComponent and gameObject are reachable without the upcast. The column entries are Tile objects, and the code calls RemoteLateUpdate on them. If Tile derives from Behaviour, as the old (Behaviour) cast suggests, then .enabled resolves directly.

One thing I need to watch is integer division. Making h and w floats implicitly is fine, because they stay floats before ar = w / h. If I dropped the float locals entirely and divided the ints, the aspect ratio would truncate, so I keep them typed as float. Similarly, (float)(-1) becomes -1, which still converts to -1f. In the healing code elsewhere, healAmount * attacker.bonusSelfHeal is still float arithmetic because bonusSelfHeal is probably a float. I should confirm that type before dropping the cast, since an int there would make it integer arithmetic.

I am leaving the remaining (Renderer)...GetComponent(typeof(Renderer)) and (Database)/(Unit) GetComponent casts in this pass. They still compile and behave the same. Switching them to the generic GetComponent<T>() would be a fine follow-up, but it is a broader stylistic change than removing dead conversions. The (bool) casts on Unity objects stay too, because they perform Unity's destroyed-object null check, which is exactly what skips destroyed units in the loops.

The same treatment has to reach the sibling partial files. Instantiate(...) as GameObject, GetComponent<Tile>() as Tile and (GameObject)Instantiate(unitPrefabs[...]) all lose their redundant conversions. The RuntimeServices.op_Addition string joins become ordinary + concatenation, which gives the same "min-max", "N Turns" and "N%" text. The using directives for UnityScript, UnityScript.Lang, Boo.Lang, Boo.Lang.Runtime and several unused System and Unity namespaces get removed. Removing using System means nothing left in a file may rely on it. Convert.ToString(this.terrainBrush) in this file, for instance, needs System either imported here or fully qualified, and I still need to check that. Boo.Lang also shadows List in one file, so dropping it makes List resolve to System.Collections.Generic.

For verification, the project should compile with the UnityScript and Boo assemblies absent. Behaviour should be the same at runtime. Panels should sit at the same viewport corners on 4:3 and 16:9 screens, and cameraBorderDistance should be unchanged. Units and tiles should still update in array order while destroyed units are skipped. Damage, heal and capture previews should show the same strings as before.